Material optimization ignores the "deep" setting. The deep menu entries and the tab's Deep toggle do not decide whether child objects get processed; the leaf setting does instead. Also, combining materials onto an atlas that has not been saved yet fails. It should leave the combined material in memory.

In OptimizeMaterials the recursion into children checks optimizeLeafs, not traverseChilds. The existing comment even says children are visited whatever traverseChilds says. So the deep menu entries and the Deep toggle have no effect on descent. I'll make the foreach over root.transform depend on traverseChilds, which is what those callers set. The recursive call still passes true, which probably keeps deep traversal going down the tree. The "runs after each call" step below the loop stays as it is.

In the atlas combining step, the material asset path comes from replacing "png" with "asset" in AssetDatabase.GetAssetPath(atlas). An unsaved atlas gives an empty string, and that empty path then goes into LoadAssetAtPath and the save logic after it. I'll skip the rest of that loop iteration with continue when the path is empty, so the material stays only in memory. That is better than returning null, which would drop the whole result. A test should check that a deep menu touches child objects and that a shallow one leaves them alone. A second test should combine onto an unsaved atlas and confirm the materials still get the atlas texture without an asset being written.